When the installer runs offline, the SEM lookup gets no answer at all and throws, so the window's Loaded handler fails. The lookup should instead come back empty, so the installer treats it as having no SEM data and carries on.

Today HTTPGetNormal catches WebException and reads the body out of e.Response. When the request gets no answer (offline, or the name lookup fails), e.Response is null. The cast lets the null through, and GetResponseStream then throws a fresh exception from inside the catch. That exception reaches GetSEMInfo and the window's Loaded handler. The fix is to return an empty string when there is no response, and GetSEMInfo reads that as no SEM data. I keep the existing path that reads an error body whenever a response does exist. In the other GET helper, the one whose failures go on to SendEventToBaidu, I rethrow instead, so that caller sees the real network error. I also close its readers.

The test should pin the no-answer case without depending on real network state. I bind a TcpListener to port 0 on loopback, note the port, and stop it, so nothing is listening there. Then I invoke the private static HTTPGetNormal through reflection against that port and assert that the result is an empty string rather than an exception.